Replaying a game does not always count correctly in the played-games history. The existence check looks only at the game ID, but the play-count update matches on both ID and type. So a row with the same ID but a different type makes the add step take the update path, and then nothing changes. Replays should be recognised per game ID and game type. Also, loading a played-game record leaves its game URL and game type empty, so callers see incomplete data.

Today `Exists` in the played-game DAO counts rows in PlayedGame where GameID equals the given value, and nothing else. The add method calls it and, when it returns true, calls `UpdatePlayerNum(model.GameID, model.GameType)` and returns. That update, like `Delete`, filters on GameID and GameType. When the stored row has the same GameID under a different GameType, the update matches no row. The add returns early, no new row is written and the count stays the same. The existing comments already admit this mismatch.

The fix I'm choosing is to give `Exists` a GameType parameter and add it to the WHERE clause, so all three operations key on the same pair. The other option is to drop GameType from the update, but I reject it. The delete also uses both columns, so an ID-only key would break the rule for every other operation. OLE DB binds parameters by position, so GameType goes second both in the SQL and in the parameter array. Then I update the call in the add method and remove the stale comments. Any other callers of `Exists` will need the new argument, and I still need to search the project for them.

Separately, the model loader reads GameID, GameName, GamePicUrl, LastTime and PlayNum but never GameUrl or GameType. I'll fill both from the row. The test should add a game twice with a GameUrl set, then check that PlayNum is 2, LastTime is fresh, and GameUrl and GameType come back from `GetModel`.